NotchedRectangleShape is hard to read and maintain. Its constructor and CreateGraphicsPaths reach the shape's geometry, its adjust-handle collection, each path's geometry list and the final path setter through accessors with unreadable single-character names. The five layers use path-kind members (lt, ri, vi, de) whose meaning is unclear. The other notched preset shapes are moving to one shared, descriptive vocabulary for the same concepts. This shape should use that same vocabulary, so all the presets read alike and can be checked against each other. The built geometry must not change.

Right now the constructor stores the shape and clears a collection it reaches through `m_shShape.ᜀ().ᜀ()`, cast to `CollectionBase`. CreateGraphicsPaths builds five `ShapePath` layers. Each layer is a `PathGeometry` filled with figures through `DrawHelper`. Each is added to a list reached with `frm.ᜀ()` and stored in `afrm[0]` through `afrm[4]`. The array is then handed back with `m_shShape.ᜀ().ᜀ(afrm)`. None of those names says what it touches, and the enum members `lt`, `ri`, `vi` and `de` are just as unclear.

The sibling shapes make the intent readable. NotchedBox already reaches the geometry with `GetGeometry()` and is settling on `GetAdjustHandles()`. NotchedShape is moving off `Adjustments` to the same call. NotchedTipShape clears `GetAdjustHandles()` in its constructor, adds each path geometry through `PathManager`, and builds its five layers in this order: `Normal`, `DarkenLess`, `Darken`, `None`, `None`. Its stroke flags are false, false, false, true, true. This shape has the same flags in the same order, and its own layers carry these descriptions: a base frame, then the chimney and wall body, then the roof and door, then two border layers. So I read the first accessor pair as geometry, then adjust handles. I read the single-argument call as setting the paths, the path-side accessor as the path manager, and `lt`/`ri`/`vi`/`de` as `Normal`/`DarkenLess`/`Darken`/`None`. I still need to confirm each of these against the real declarations before I rely on it. The rename only helps if it points at the same member.

I am only renaming. I could rework the casts or tidy the redundant `PathBegin` call and the leftover `PathGeometry` allocations, but that would mix a behavioural risk into what should be a pure readability change. The `CollectionBase` and `List<object>` casts stay as they are. The comments that explain which figure survives and how earlier figures reach `pthgeo` stay too, because they still describe the code correctly.

Layer order is the main edge case. The layers are stored by index, and fill mode depends on position. Swapping `DarkenLess` and `Darken` would compile fine but shade the wall and the roof wrongly, so I will map each layer by its comment, not by guessing. The constructor matters as well. If the accessor I rename to `GetAdjustHandles()` actually resolved to the path collection, clearing the wrong list would change when handles get recreated. NotchedTipShape also switches its constructor's clear from graphics paths to adjust handles. I need to check whether that is its own fix or just the names lining up, so I know this one is equivalent.

Nothing else in this file should change. The other notched presets are converging on the same names in the same sweep. The enum and accessor declarations need a look to make sure every renamed member exists with the signature used here. That includes the array-taking `SetPaths` and `PathManager` as a property, not a method.

A test should build this shape at a fixed size and pin down the result. It should check that exactly five paths are set, in order, with stroke flags false, false, false, true, true. Their kinds should be `Normal`, `DarkenLess`, `Darken`, `None`, `None`, and each should hold one geometry with the expected figures. It should also check that the adjust-handle collection is empty right after construction. Comparing the output with what the current code produces for the same bounds would catch any wrong mapping.